A few local variables in the Model class read differently from the rest of it: the cell-name string built for formula matching, the looked-up input parameter in the Excel evaluation loop, and the replacement string in the template-file loop. Elsewhere in the class, similar locals probably use a shorter house naming, so these spots stand out when reading or searching the class. I want these locals renamed to match that naming. Nothing about behaviour should change: the same cells get written, the same log lines are produced, and the same text is substituted into files.

In the evaluation loop, for each selected input `z`, the code writes a label into column 1 and builds the string "B" plus the row number. It then checks with `Regex.IsMatch` and a `(?![0-9])` lookahead whether the formula really refers to that cell, so "B1" does not match inside "B10". If it does, it fetches the parameter with `GetInsParameter(selectedId[z])` and branches three ways. A non-empty string value is written to column 2 and logged at INFORM. A null value on a parameter named "##--DOES NOT EXIST--##" writes "0" and logs a default. Anything else logs an ERROR and sets `anyEmptyUsedParameters` and `emptyUsedParameter`. A later loop over `selectedId` builds the same "B" name for reporting, and a file loop reads each `Temp.arrayParameters[k]` value and name from index 1 onward and replaces the name with the value in the text at `newPath`.

There is no fault here. The need is only readability. The cell-name local is called `cellName`, the parameter is `selectedParameter`, and the replacement string is `value`. These names are descriptive, but they probably don't match the naming used in comparable code elsewhere in this partial class, which makes it harder to grep for the same pattern across methods. Before I commit to the new names I need to check that convention. I'll rename them to `tempName`, `ccPtemp` and `val`. The last one also stops the local from looking like the `value` keyword used in property setters.

I'm keeping this a pure rename and not tidying the branch while I'm in it. The first branch still calls `GetInsParameter(selectedId[z])` several more times even though the parameter is already held in the local. Swapping those calls for the local is tempting, but it would change how often the lookup runs, and that is a separate decision. The same goes for the "foud" typo in the log message: correcting it changes output text that someone may be matching on. I also leave both loops building the "B" name the same way and using the same regex, so the reporting step keeps agreeing with the evaluation step. Pulling that into a helper would be the cleaner design, but it is out of scope here.

The edge cases are about scope rather than logic. Each renamed local lives only inside its `for` body or `if` block, so I have to confirm that `tempName`, `ccPtemp` and `val` don't clash with anything already declared in the enclosing method scopes. C# rejects a nested local that shadows an outer local of the same name. Every use within those blocks has to switch over together, including the `getParentCC` and `getInsParentCC` calls and both uses in the log strings. No other files depend on method-local names, so nothing outside these blocks has to change.

Because behaviour must stay the same, existing tests are the check. A test worth keeping or adding feeds a formula referencing "B10" but not "B1", and asserts that only the tenth input's value is written to column 2. It should also confirm the not-found parameter still yields "0", and that an empty input still sets the flag that forces another pass. For the file loop, a template containing a parameter name should come out with that name replaced by its string value.